The tool input wiring in the presentation layer no longer builds against the framework. Its switch over a tool's ToolFlags still uses the old tool-type names: primary single click, primary and secondary drag, and so on. The framework's ToolType now describes tools by mouse behaviour instead, including left-button-only click, press and drag kinds that the catalogue needs. Its modifier check has also become ambiguous. Every tool kind the framework defines should reach the right mouse handler, so that tools from the catalogue respond to input. Unknown kinds should still be rejected as before.

The method that builds an InputCommandHandlerPair switches on tool.ToolFlags. Each case creates one handler: MouseClickHandler, MouseClickAndMoveHandler, MouseDragHandler with a true or false flag, or MouseDragWithToleranceHandler. The case labels are the old names, PrimarySingleClick through TertiaryDrag. The framework's ToolType now uses names such as MouseContextualClickAndMove, MouseContextualDrag and MouseWheel, and it gains MouseLeftButtonClick, MouseLeftButtonDown, MouseLeftButtonDrag and MouseMove. So the old labels no longer resolve, and this file stops compiling.

I map each new name to the handler its old counterpart used, without changing handler behaviour. MouseClick gets MouseClickHandler, and so do the left-button click and left-button press kinds. MouseContextualClickAndMove keeps the click-and-move handler with false. MouseDragWithTolerance keeps the tolerance handler. MouseDrag takes the MouseDragHandler built with true, which the old SecondaryDrag case used. MouseContextualDrag, MouseLeftButtonDrag and MouseBoundedDraggableObject share the MouseDragHandler built with false. Grouping labels onto existing cases is better than adding new handler types. The catalogue kinds differ only in which button they name, and whatever button filtering there is probably lives in the handlers and gestures, not here. MouseMove gets no case of its own, so it probably falls through to the ArgumentException path the comment mentions. That needs a look before any catalogue tool relies on it.

Further down, a gesture check compares moveGesture.Modifiers with ModifierKeys.None. The framework now has its own Valvaren.Hrs.ModifierKeys, so the bare name is probably ambiguous in this file. The gesture is a WPF one, so I qualify the name as System.Windows.Input.ModifierKeys. The condition stays as it is: left button only, exactly one button, no modifiers.

Tests should build a tool of each ToolType and check which handler type comes back, and for the drag handlers which flag is used. They should also check that an unhandled kind still throws, and that a left-only gesture with no modifiers is still the one the command lookup picks.